The data-access code behind deleting, converting leads, merging and querying uses names that no longer match the rest of the add-in. The login code, ribbon handlers and lead-convert form are moving to one shared naming for the Salesforce API client, the logging and error-display helpers, the progress callback and the batching and merging helpers. This file still uses the old names and will not build once they are gone. It should use the shared names with no change in behaviour. The one exception is the "Invisible Data Overflow" popup, whose title and message should appear in the right places.

This file wraps the Salesforce calls the add-in makes. DeleteData splits ids into groups through ThisAddIn.SplitIdsToDelete and sends each group with ThisAddIn.binding.delete. It reports progress through the asb delegate and joins the groups with CommonizeDeleteResult. Lead conversion does the same with SplitLeadConverts, binding.convertLead and CommonizeLeadConvertResult. Merge calls binding.merge. The query path calls binding.query or queryAll, then queryMore while the result is not done. It stops after 1046000 rows and logs through Logger.LogError or Logger.LogMessage.

The need comes from the surrounding refactor. The login code now builds the service into ThisAddIn.SforceAPIClient and stores the login result as SforceLoginResult. The ribbon and lead-convert code call Logger.LogException, Logger.ShowError(message, title) and Logger.WriteLog, and read ranges through GetActiveRange. The old members this file relies on are going away, so it has to follow: SforceAPIClient for every SOAP call and LogException wherever an exception is logged. The split and join helpers become SplitIntoDeleteBatches, SplitIntoLeadConvertBatches, MergeDeleteResults and MergeLeadConvertResults, and the progress delegate becomes LongOperation.

I could keep thin aliases under the old names so this file stays untouched. But that leaves two vocabularies for the same client and logger, and the point of the refactor is to have one. A plain rename at each call site is small and mechanical, and it keeps the control flow exactly as it is. The null checks on the delegate, the early return null when a service call returns null, the cancel flags, the retry counters and the INVALID_SESSION_ID handling all stay unchanged.

The overflow notice is the only spot that needs thought rather than a search and replace. Every other LogMessage call I can find passes the message first and a title second. This one passes "Invisible Data Overflow" first and the long explanation second, so the explanation has probably been landing in the title slot. Since ShowError takes the message first and the title second, I'll put the explanation first and "Invisible Data Overflow" as the title. That fixes the order rather than carrying the swap forward.

Some things outside the file need a look. I'm dropping the SalesforceDLForExcel.Resources import, but Strings is still used throughout. I need to confirm it now resolves from a namespace this file already imports, probably the root one. The other files add a SalesforceDLForExcel.Logging import for Logger. I need to check whether this file needs the same, since nothing in its current import block brings that namespace in. The ThisAddIn helpers must exist under their new names with the same signatures: a list of string arrays for deletes, a list of LeadConvert arrays, and merged result arrays coming back.

For tests, I want deletion over more ids than one batch holds. It should make one delete call per batch and report progress as "Deleted i of n". It should also return the merged results in order, and return null as soon as any batch comes back null. Cancelling between batches should still return only the groups already processed. For queries, a multi-batch result should call queryMore only while done is false. The stop after 1046000 rows should show the overflow notice with "Invisible Data Overflow" as the title. Finally, a SoapException containing INVALID_SESSION_ID should mark the session expired without logging, while other exceptions go through LogException and fill in the error text.